The private helper in ShellThumb that turns a shell thumbnail HBITMAP into a Bitmap is called WithAlpha. It actually discards alpha and makes every pixel opaque, so the name says the opposite of what it does. It should be renamed to match its behaviour, with nothing else changing.

Right now the thumbnail path gets an HBITMAP from the shell item and passes it to WithAlpha inside a try. The finally then calls DeleteObject and releases the COM item. WithAlpha loads the handle with Image.FromHbitmap and creates a Format24bppRgb bitmap. Its own summary says it copies the image onto a white surface so every pixel is opaque, because the shell's alpha would otherwise draw blank. The name points a reader toward "preserves transparency", which is exactly what the method exists to avoid.

I could instead make it actually keep alpha, but the doc comment says why alpha is thrown away, so the behaviour is right and only the name is wrong. I'll rename the method to say that it produces an opaque image and update the call in the try. It is private, so any other callers can only be inside this class, and I'll check for them. The try/finally cleanup and the Fallback path in the catch stay as they are. Other unclear names elsewhere are getting the same treatment. A test only needs to confirm that nothing changes: a thumbnail still comes back as 24bpp with opaque pixels, and the HBITMAP is still deleted afterwards.